Opening a project does not bring it to the top of the recent-projects history, so the history stops reflecting what was opened most recently. Opening should move the project to the front. Project readers left over from background loads should also be released once loading finishes.

Right now the synchronous load path in this file reads the project, calls InitializeContent, and sets CurrentProject. It never touches the project history. So a project opened from disk keeps its old position in the recent list. I'll move the project to the top of the history right after InitializeContent and before CurrentProject is assigned. That way anything reacting to the CurrentProject change already sees the updated order. The sibling project manager's LoadProject needs the same step, and its doc comment should say so. The history test that restarts after editing Alpha's description should now expect two update notifications and the order Alpha, Beta, with the description on entry 0.

In the background path, the finish handler unhooks ProjectLoadProgressChanged and Finished and then nulls projectReader without disposing it. That probably leaves whatever the reader holds open until garbage collection. I'll dispose it after unhooking and before dropping the reference, in both managers. In the other manager, the bulk-delete loop runs off the UI thread and edits the history directly. It should route DeleteFromProjectHistory through the dispatcher, because the rest of the application reads and changes the history there.